When the installation selection dialog is opened again, it still shows stale values. The continue button state, the selected installation and the other values loaded for the new showing do not update. The dialog should reflect the freshly loaded installations, selection and continue state every time it is shown.

SelectInstallationViewModel loads its values on activation. It imports the installation list and then writes continueEnabled, selectedItem and currentSelection straight to their backing fields. The existing comment even says no change notification is raised for ContinueEnabled there. On a first showing that probably goes unnoticed. The dialog's view model is cached, though, so on a later showing the bound view keeps whatever it read last time: an old selection, or a continue button enabled or disabled against the new list. An empty list needs particular care, because both selection fields become null and continue must stay disabled.

I could switch each field assignment to its property setter. That risks firing setter side effects mid-load, such as selection-change handling, before the rest of the state is ready. Instead I keep the silent field writes and raise a single OnPropertyChanged(string.Empty) once everything, Autostart included, is assigned. WPF takes that as "all properties changed". A test should activate the same instance twice with different installation lists, one of them empty, and check that ContinueEnabled and SelectedItem notifications fire and carry the new values.